The daily plan report form has a filter labelled "Job Type" that lists job types, but throughout the code it is still called the service-type filter: the checkbox, the combo box, its loader, its change handler and the local variable passed into the report queries. A doc comment even has to explain that the control "keeps the service-type name". Rename everything so the code uses the same name the user sees. That way readers stop wondering whether a separate service-type concept exists. The report's behaviour and the filter's layout must stay exactly as they are.

Right now the form's loader fills `cboServiceType` with the result of `new JobBusiness().GetJobInfo(null, string.Empty, 0, "JobName")`. It binds `JobID` as the value and `JobName` as the display, then clears the selection. The designer labels `chkServiceType` with the text "Job Type". So the data, the label and the grouping option (`chkGroupByJobType`) all speak of jobs, and only the identifiers say "service type". The doc comment on `LoadServiceType` is there to excuse that mismatch. This is pure naming debt, and it makes the filter look as if it were tied to some other entity.

I'm doing a straight rename with no change in behaviour. The control pair becomes `chkJobType` and `cboJobType`. The loader becomes `LoadJobType`, and the handler becomes `chkJobType_CheckedChanged`. In each report handler, the local `serviceTypeID` becomes `jobID`. I'm naming it `jobID` rather than `jobTypeID` because the value really is the combo's `SelectedValue`, which is bound to `JobID`. With the names aligned, the explanatory doc comment no longer earns its place and can go. I could keep the old control names and just fix the comment, but that only writes the confusion down. I could also rename just the locals, but that leaves the designer fields inconsistent. Renaming the whole chain is the only option that removes the mismatch.

Because these are WinForms designer fields, the rename has to happen in the designer file as well. That means the field declarations, the instantiation, `groupBox1.Controls.Add`, the property block and the `Name` strings. The `CheckedChanged` wiring has to point at the renamed handler too, or the build breaks. Location, size, TabIndex, text and the designer's `Enabled = false` on the combo must be carried over untouched. The load-time comment in `DailyPlanReport_Load` says `cboServiceType` is already disabled in the designer. That comment needs the new name, or it goes stale and misleads the next reader.

The filter block is copied into every report handler. The comment near the first query says the same filter set feeds every report button, and that a new filter has to go into all six handlers. I'll go through each handler that builds the ID and passes it along. That includes the one that calls `GetDailyPlanForLeave` instead of `GetDailyPlanReportInfoByIdentity`. The argument position stays the same, sixth after `projectID`, so the business calls get identical values. The business method parameters may still carry a service-type name. That is worth a look, but it isn't required for this change.

Edge cases are unchanged by construction. The ID stays 0 when the checkbox is unchecked, when the combo is empty, or when `SelectedIndex` is -1. The handler still sets `Enabled` from the checkbox and resets the selection to -1 each time it toggles. I need to catch any leftover reference to the old names, in other partial files, in resources, or in anything that looks controls up by name string. The compiler will flag field references, but not `Name`-string lookups or a stale `.resx` entry, so I'll search the project for "ServiceType".

For verification, the form should build and open. The Job Type combo should still be disabled until its checkbox is ticked, and should list jobs by name. Ticking and unticking should enable or disable it and clear the selection. For each report button, choosing a job should produce the same filtered rows as before, and leaving it unchecked should pass 0. The leave report should honour the job filter the same way it did.